The shrink routine in the object pool stores a value in a local variable whose name says it is the number of inactive objects. The value is actually how far the pool exceeds its initial size. I want the name to match what the value means, without changing behaviour.

The routine computes pooledObjects.Count minus initialPoolSize and returns early when that is zero or less. It then walks the list backwards and destroys non-null entries whose gameObject is not activeSelf. It decrements the value after each destroy and stops when the value reaches zero or the start of the list is reached. The value is therefore a removal budget: how many entries the list holds beyond initialPoolSize. It does not count inactive objects. The current name, numberOfInactiveObjects, suggests that it does, and it contradicts the comment above it, which speaks of "the excess".

I could make the code match the name by counting inactive entries first, but that would change how much gets removed, which is not the goal. Renaming the local is enough. It is confined to this method, so nothing else needs to change.

The edge cases stay as they are. When there are fewer inactive entries than the excess, the loop runs down to index 0 and leaves part of the budget unused. Active and null entries are never touched.

A test should pin the unchanged behaviour. It should build a pool above its initial size with a mix of active and inactive objects. It should then check two things: that at most the excess is destroyed, and that only inactive objects are destroyed.